The screenshot-based tab matching strategy in the Ranorex CEF host plugin depends on two internal seams with unclear names: one captures a region of the desktop as a bitmap, and the other injects and removes a colour marker in a Chrome tab over the debug protocol. Their interfaces, implementations, fields and constructor parameters are all named "wuzzler", which says nothing about their job. That makes the strategy hard to read and makes test fakes hard to write. The names should say what each seam does, with no change in behaviour.

Today ByScreenshotStrategy takes two collaborators. The first is an IImageWuzzler whose one method, GetBitmapFromScreen(Rectangle), is implemented by the private DesktopImageWuzzler. The second is an ITabWuzzler with TryInsertDocumentColorization and RemoveDocumentColorization, both taking a ChromeDebugProtocolClient, implemented by ChromeTabWuzzler. The public parameterless constructor passes in the desktop and Chrome implementations. An internal constructor accepts any implementation, which is probably there so tests can supply fakes. The strategy grabs a 2×2 marker region at MarkerXPos/MarkerYPos relative to the window bounds, and it colourises candidate tabs with a TabMarker bitmap, skipping a tab when the insertion returns false. On cleanup it removes colourisation from every tab in colorizedTabs.

Nothing here is broken; the problem is the vocabulary. "Wuzzler" does not tell a reader that one seam is a screen capture and the other is a per-tab colouring step. Since the strategy's whole trick is to colour a tab and then read the colour back off the screen, the two names should mirror those two steps. I'll use IScreenGrabber with DesktopScreenGrabber, and ITabColorizer with ChromeTabColorizer. The fields and constructor parameters follow as screenGrabber and tabColorizer.

I am deliberately keeping the method names. GetBitmapFromScreen, TryInsertDocumentColorization and RemoveDocumentColorization already describe what they do, so renaming them would only widen the change. I also keep the two seams separate rather than merging them into one interface. They have different dependencies, one on the desktop and one on the debug protocol client, and tests probably want to fake them independently.

The interfaces and the internal constructor are internal, so any test code that implements them or calls that constructor by its old names will stop compiling. Those uses still need a look and must be renamed along with this change, possibly through InternalsVisibleTo. The call sites inside the strategy are the cleanup loop over colorizedTabs, the marker capture in the matching routine, and the insertion step that does `continue` on failure. Each of these switches to the new field name and keeps its logic exactly as it is. Nothing should rely on the type names through reflection or strings, but a quick search for "Wuzzler" across the solution will confirm that none remain.

No new behaviour needs a test. The existing tests should be updated to the new names and should keep pinning down three things. A fake grabber's bitmap decides which endpoint matches. A colorizer that returns false causes that tab to be skipped. Every colourised tab gets RemoveDocumentColorization called on it during cleanup.